Uploaded site templates are not handled well. Only files ending in ".htm" are checked for server-side markup, so ".html" files skip the check. The check also misses common forms such as runat="server" or RUNAT = server. A template page with no <body> tag makes the upload fail with an exception instead of processing. Cleanup after extraction compares extensions case-sensitively, so files like LOGO.GIF or Page.HTM are deleted. I want all these cases handled so that valid templates upload intact and ones with server markup are still refused.

After extraction, the loop over the extracted files reads only those whose extension lowercases to ".htm". It rejects a file if it contains "<%" or "<#", or if its lowercased text contains the literal " runat=server". That literal needs a leading space, no quotes and no spaces around the equals sign, so runat="server" and runat = 'server' get through. It also skips ".html" files entirely, even though the cleanup routine keeps ".html". I will check both extensions. I will replace the literal search with a case-insensitive regex that matches a word boundary, "runat", optional whitespace, then "=". That covers the quoted and spaced forms without having to list every variant. It may also catch the word in ordinary text followed by an equals sign, but for templates that is an acceptable false positive. Regex needs System.Text.RegularExpressions imported in this file, so I need to check the using directives.

The header split takes IndexOf("<body") and then searches for ">" starting from that index. When the page has no body tag, head is -1 and IndexOf with a negative start index throws. In that case I will set head to 0 and leave end at 0. The header part is then empty and the whole of tArr[0] goes into the second part, so the upload continues.

The cleanup routine deletes any file whose Extension is not in a fixed list. The comparison is case-sensitive, so uppercase extensions are removed. I will lowercase the extension once into a local and compare that. The allowed set itself stays the same.

Tests should cover four cases. A zip with an ".html" file containing runat="server" is rejected. A file with "RUNAT = server" in a ".htm" is rejected. A template page with no body tag processes without throwing. An image named with an uppercase ".JPG" survives cleanup.